Several things go wrong around the operator's session. Once the PBX reports the demo as expired, the app stops reconnecting, but the session stays up and the session meter does not show it as disconnected. Closing the window can fail when no tray icon exists. The full-screen-at-startup option can clash with a full screen restored from the saved state. The operator's own numbers, node, domain and group soft keys are not kept current from the user records the PBX sends. The wanted outcome is correct state in each of these cases.

At startup the code calls ToggleFullScreen directly when "full-screen-startup" is set and the end-full-screen button is not yet visible. A saved full screen is restored later through the view model's full-screen timer (ReadPersistenceInfo). The visibility check probably runs before that timer fires, so both paths can toggle, and a second toggle leaves full screen again. I will start the same timer (FullscrTimerStart) for the option, so full screen is entered only once whichever path asks for it. When the window closes, trayIcon.Dispose runs unconditionally. I will guard it against a null tray icon so the rest of the shutdown still runs: SwAppClosing, stopping the reconnect and PbxShutdown.

For DemoExpired, the handler only sets demoExpired, stops sessionReconnect and logs a warning. I will also shut down the PBX and set the session meter to Disconnected, so the display matches reality.

The operator's record is only known by name at UserInitialize. The domain getter looks it up by handle on every read. Instead, I will hook GuiAddUser and GuiUpdateUser, in the other partial, into a handler. It acts only when _mainUser is an SwUser whose cn equals user.name. It copies e164, h323 and node, keeps the record for v10Domain, and builds soft keys only while none exist, so repeated updates cannot duplicate them. CreateSoftKeys marks each group Active, because the record lists the groups the operator belongs to. Tests should cover these cases: a matching update refreshes the numbers and node; a second update adds no more keys; other users change nothing; DemoExpired ends disconnected with no reconnect; and closing works without a tray icon.